Several tests have to make a plug-in private static look the way a fresh game process would find it. Examples are WorldContent's once-a-process check flag, MaterialAliases.Off, DevStaff's cached item list and WorldLifeLink's lookup flag. Each test does this by spelling out its own long reflection chain with binding flags. The repetition is noisy, easy to get subtly different and hides what the test means. I want one shared, readable way for tests to reset such a static by type and field name, used consistently across these tests.

Right now this test file reaches the private statics in three places, in two different forms. One resolves `_done` through `typeof(Content.WorldContent).GetField(...)` before the loop. The other two go through `typeof(WorldPlugin).Assembly.GetType("...")` for MaterialAliases and DevStaff. Each call repeats `BindingFlags.NonPublic | BindingFlags.Static`. WorldLifeTests has the same chain for `_tried` on WorldLifeLink. Nothing is wrong with the behaviour. The cost is readability and the risk of one copy drifting, for example missing a flag and getting a null field.

I'll put a single helper on the Play test host, `Play.SetStatic(type, field, value)`. It looks the type up by full name in WorldPlugin's assembly and sets the non-public static. Taking the type as a string rather than a Type fits these call sites, since most of these types are looked up by name and only WorldContent was used by type. Passing strings loses compile-time checking for WorldContent. I accept that for one uniform form. A wrong name now throws a NullReferenceException when the test runs, so it still fails loudly. Resolving the field on every loop iteration instead of once costs nothing worth caring about.

The values stay the same: false for `_done`, `Off` and `_tried`, and null for `_itemList`. Null goes through the object parameter without trouble. The `finally` that clears MaterialAliases.Off keeps its job. The tests' assertions don't change, so the checks are that they still pass unchanged and that each reset still happens before its Play boots. Inside the loop, the reset has to stay ahead of `log.Clear()` and the new Play.